The audio quality screen's binding code no longer builds against the binding library the Android project now uses, which probably does not allow binding calls to be chained. The cellular and Wi‑Fi "high quality" switches must still stay two-way bound to their view-model flags, so users can change the setting and see it reflected.

Right now the view builds its bindings in one fluent chain. It calls CreateBindingSet<AudioQualityView, AudioQualityViewModel>(), then chains Bind(...).To(...).Mode(TwoWay) for switchCellular and switchWifi, and ends with Apply(). That only compiles if each Mode call hands back the binding set. With the binding library we are moving to, it probably hands back the single binding description instead, so the next Bind and the final Apply have nothing to attach to. The library and views other screens use are being adjusted in the same pass for the same reason.

I'll keep the set in a local variable. Each switch binding becomes its own statement on that set, with Mode(TwoWay) still applied to its description, and Apply comes last. The switches are still looked up with FindViewById, as the existing comment says, rather than through the cached properties, so only the structure changes. Apply has to stay after both bindings are declared. A test should check both directions for each switch: toggling it updates UseHighQualityOverCellular or UseHighQualityOverWifi, and changing a flag updates its switch.